The file has small pieces of needless indirection. One is a local alias that only copies `playerList` before the loop that finds the front position. Another is a throwaway local that holds `_height` in `scaleTweenComplete`. I want these simplified so the code reads directly, and behaviour must stay exactly the same.

In the method that picks `frontPos`, `tempList` is assigned from `playerList` and is then used for the null/empty check, the loop bound and indexing. It is a plain reference copy, so it adds a name without adding meaning. I want to use `playerList` directly. One caveat is that the alias pinned the list reference for the whole loop. If `playerList` could be reassigned during the loop, for example by something that `temEffectPlayer`'s handling triggers, reading the field directly would change behaviour. That probably doesn't happen, but I'll check whether the loop body can cause it before I drop the alias.

In `scaleTweenComplete`, `y` only holds `_height` for a single `vec3.y +=`. I'll add `_height` directly. The tween time of 0.6f, the alpha target of 0.2f and the `alphaComplete` task all stay as they are. No new tests are needed beyond confirming that the front-position result and the move-up offset are unchanged.